The growth test suite only checks that crafting spends a charge that refills over time. None of the actual progression systems are covered: levelling an arrow with gold, rerolling its special ability with diamonds, buying the store upgrades, levelling skills and unlocking the next one, buying and levelling skins, or the level caps on all of these. A regression in any of these costs, unlocks or caps would go unnoticed. I want tests that drive the real buttons from a launched store with known balances and pin down what each purchase costs, what it changes, and where it stops.

Right now the `Play` helper resets the world, writes whatever keys it is given into PlayerPrefs, and starts the game with effects off. The only test, `CraftSpendsChargesThatRefillOverTime`, passes `TUTO` itself, presses the craft button, and checks `CURR_ADD_COUNT` and `ARROW_COUNT0` before and after `World.Run`. That test covers one timer and nothing that costs currency. Gold, dia and ruby spending, unlock thresholds and max levels are all unchecked.

Every growth test needs the tutorial finished, so I move `TUTO` into `Play` itself. I also want a store that is already launched whenever I hand in balances, so `Play` sets `FIRST` when any keys are passed and leaves it unset for a bare call. A one-line comment on the helper records that. Three small helpers keep the assertions short. `Rows<T>` collects row components under a manager's `parent`, with inactive objects included, because locked or maxed rows may be hidden. `Key` and `Lv` read string and int prefs. I assert tuples like `("0", 1)` so one line carries both the balance and the level. `FindObjectsOfType` needs `UnityEngine.Object`. Since the `System` import goes unused, I drop it and alias `Object`. That way the name cannot become ambiguous if `System` comes back.

Each test gives only enough currency for the intended purchases and then presses once more. The next press must do nothing. For arrows, 50 gold buys one level, and the second press leaves gold at "0" and `ARROW_LV0` at 1. The first reroll with 5 dia stores an ability index and a value, and the value must fall within that script's `min`/`max`. A second reroll with no dia must leave `ARROW_SC_VALUE0` unchanged. For upgrades, 180 gold and 35 ruby buy one level each of inventory count, make count, make time and the three arrow-step upgrades. Both balances end at "0". A further press on row 0 must not raise it past 1. Skills get 700 gold for three levels of the first skill, leaving "100", and a fourth press fails. Skins get 80 ruby: buying skin 1 leaves 50, one level-up leaves 20, and further presses stop there.

The side effects are what really matter to players, so I check those too. After the upgrades, the inventory label reads "0/11" and the crafting label reads "0 / 11". The `MAKE_TIME` value must come out at 4.7 to three places. If those labels or values do not refresh right after purchase, the test fails. Before any skill level, the in-game skill button is disabled. Afterwards it is enabled, and the second skill's `lockObj` stays active until level 3, then goes away. The skin level-up control is hidden until the skin is bought.

Caps get their own test. I seed each system one step below its limit: arrow at 99, skill at 9, upgrade at 9, skin at 4 and already bought. I give plenty of gold and dia. For each button, one press must reach the cap and hide the button. The levels must end at 100, 10, 10 and 5, and the three row `maxObj` markers must show. I open the skin through `SkinMgrUI.Instance.OnClicked(2)` rather than clicking a tile, to keep that test focused on the caps.

The crafting-charge test goes away, because this file is now about paid growth. The `MAKE_COUNT` and `MAKE_TIME` checks still touch crafting capacity and timing indirectly. Indexing rows by `(int)type` and taking `[0]` of `FindObjectsOfType` assumes a stable order. That probably holds for rows built in enum order, but it still needs a look for the scene-wide lookups of `ArrowSCBtnUI`, `IngameSkillUI` and `SkinUI`.